The watch card's time-adjusted label code and the city refresh code are hard to read. Local variables carry generic numbered names: dateTime and dateTime2, then city, city2, city3 and city4. A reader has to trace every assignment to learn which value is the home-time city, which is the world-time city, and which are the fallback defaults. I want these locals renamed so each name states its role. This is a readability cleanup only. The label text, the date format, the cities chosen, the clock registration and the connection state must all behave exactly as they do now.

In the label-refresh method there are two branches that each build a DateTime. In demo mode, mDateCreated is offset by the connecting watch's HTCityTimeInfo.TimeZone minutes. For a registered watch, LastUpdatedTime is offset by cityTimeInfo.TimeZone. Both results are formatted with " MMM.dd,yyyy H:mm" in CULTUREINFO_US and appended to the time_adjusted resource. The two locals are named dateTime and dateTime2. They sit in separate branches, so the numeric suffix tells the reader nothing. I'll name the demo one demoAdjustedTime and the registered one adjustedTime. Because each lives in its own block, the names don't need to be unique to compile. I keep them distinct anyway so a search finds the right one.

RefreshCityInfo has the bigger problem. The variables city and city2 receive HTCity and WTCity from either a ConnectingWatch or a RegisteredWatch. Then city3 and city4 receive the defaults from CityData.Instance.GetCity(281u) and GetCity(202u). Apart from the null check, every later use passes these to mHtInfoView.SetCity, mWtInfoView.SetCity and new RawTimeProvider(...). When each argument is only "city" plus a digit, it's easy to misread which view gets which city, and a swap would be easy to introduce unnoticed. Names that carry the ht/wt prefix match the view field names and make any mismatch obvious. I'll use htCity and wtCity for the watch-sourced cities, and htDefCity and wtDefCity for the fallbacks.

I considered going further: pulling the duplicated SetCity/RegisterClock pairs into a helper taking two cities, or naming the 281u and 202u constants. Either would be a reasonable follow-up. But the task is to clarify roles without changing behaviour. A helper would also move the ordering of SetCity and RegisterClock into another method, which is more to review. I'll keep this strictly to local renames so the result is trivially verifiable.

Edge cases stay as they are. The fallback still runs when Watch is null, when it is neither watch type, or when either city is null. isConnected is still set only in the ConnectingWatch branch. The clock updater is still stopped before registration, and its prior running state is still captured into isClockUpdaterRunning first. I need to make sure every occurrence of each old name within its scope is replaced, including the null check htCity != null && wtCity != null. The compiler will catch any misses, since the old names will no longer exist.

Nothing outside these methods should reference these locals, since they are method-scoped. The new names also need to avoid shadowing any field. There are fields with the m prefix, such as mHtInfoView, and the new names lack that prefix, so there should be no collision. It's probably worth a quick check that no field or property is already called adjustedTime or htCity.

No behaviour changes, so existing tests should pass unchanged. If there is coverage for this card, it should confirm two things. First, with a registered watch whose LastUpdatedTime is 01:00 and whose zone is +540, the label still reads the time_adjusted text followed by 10:00 in the US format, as the existing comment describes. Second, with no watch, the home view still gets city 281 and the world view still gets city 202.